Every page that needs a login decides that the visitor is logged in just by looking at the UserId and Usertype cookies. It sends the visitor to the login page only when both are absent, so a request with either cookie set, holding any value at all, is treated as a logged-in user of that type. Pages should only accept a login that this site issued itself, with that exact user id and user type. All the student, teacher, part and admin logins should keep working as before, and a cookie the site did not write should count as not logged in.

Today each login branch writes three cookies, cookieUserId, cookieName and cookieusertype, and then redirects to an index page. Every gate (start, start_index, and the panel and label checks that follow them) runs the same test: Request.Cookies["UserId"] == null && Request.Cookies["Usertype"] == null. Because of the &&, having only one of the two cookies already counts as logged in. Nothing ties the values to a login that actually happened. The same test is repeated in the admin login helpers and in the Cyvinia login pages, and the GetUser constructor takes each cookie whenever it is not null.

I want the site to put a proof on the pair it issues and check that proof everywhere the pair is read. I'll keep the cookie model and add one more cookie, UserSign. It holds an HMACSHA256 of "UserId|Usertype", keyed with an app setting CookieKey that the startup script writes. GetUser gets two static helpers: Sign builds the cookie from the id and type cookies, and Signed checks a request. Putting both in one place means the format and the key are defined once. Storing the login server-side in session state was the other route, but many places read Request.Cookies["UserId"] directly. Moving to sessions would touch all of them, and logins would not survive app restarts the way the "remember me" expiry expects. A signature leaves every existing reader as it is.

Signed returns true only when UserId, Usertype and UserSign are all present and the signature matches the current values. That makes a stricter rule than the old ||-like behaviour: a single cookie no longer passes. Each gate simply becomes !GetUser.Signed(Request). In the GetUser constructor, UserId and UserType are taken only if the request is signed, so code that reads the user through GetUser sees an empty id when the signature does not match.

At login, I add Sign's cookie right after the two cookies it signs in every branch. Sign copies id.Expires, so the signature lasts exactly as long as the UserId cookie and they expire together. In this file the cookies are named cookieUserId, cookieName and cookieusertype, and I pass cookieUserId and cookieName. The signature has to cover the value actually sent under the name "Usertype", so I need to check that cookieName is the cookie carrying that name here. If it is not, every login in this file would fail Signed. The other files pass userCookie/typeCookie and _id_cookie/_type_cookie, and I need the same check there. The login pages probably go through other paths too, such as the later ones in the admin helper file, and each one needs the added line. Any place still checking the raw cookies would quietly keep the old rule, so I'll search for the null test throughout the project.

If CookieKey is missing, ConfigurationManager returns null and Encoding.GetBytes throws on it. That makes every page fail rather than quietly accept unsigned logins. The startup script has to write the key before the site serves requests. Changing the key logs everyone out, which is acceptable. The signature compares hex strings exactly, so the case produced by BitConverter must stay stable.

Tests go through Site.As, which sets UserId and Usertype. It now also needs UserSign computed with the same key, which test.sh hands on. The tests should pin these cases. A login response sets UserSign. Both cookies without a signature are redirected to user_login.aspx. A correct signature paired with an altered Usertype is also redirected. A single cookie alone is redirected, which it was not before. A properly signed pair reaches the role's index page, and GetUser reports the right id and type for it.